Each test class that needs the player in control of scene 1 carries its own copy of the same setup: start scene 1, let the opening monologue run, skip it with Space, then wait. The copies have drifted. The weapon tests wait 1 second after the skip, while the pause and tutorial tests wait 2. The pause and weapon tests also each redefine how to reach the player's root transform. I want one shared setup and one shared player lookup that every suite uses, so that all suites start from the same state and a future timing fix lands everywhere at once.

Right now WeaponTests, PauseTests and TutorialTests each define a private static Playing() that calls Play.Start(1) and then Play.Do("wait 1.2", "key Space 100", ...) with a trailing wait. WeaponTests ends with "wait 1". The other two end with "wait 2". WeaponTests and PauseTests also each declare a Player property that returns Find<Controller>().transform.parent. TutorialTests' doc comment says its wait is there so the vignette can fade, which tells me the extra second has a purpose. The weapon suite's shorter wait looks like drift, not a deliberate choice.

The cause is plain copy-paste. Play is already the static facade every test goes through (Start, Do, Find), so this setup belongs there. I'll add a public Playing() and a public Player property to Play. Playing() will use the longer 2-second wait because that is the state two of the three suites already assume. Player will keep the same parent-of-Controller lookup, with a comment saying it is the player's root that carries the body.

I considered a shared base class that the test classes inherit from. That means changing the class declarations, and xUnit's per-test construction of the class does nothing useful here. HotBar, Bench and Effect<T> are specific to single suites, so they stay where they are, as does Stand. Only the two members that really are shared move.

The edge case that matters is the timing change in WeaponTests. Those tests now get one more second after the skip before they act. Tests that count on world state at a fixed time could shift. The J13 test drives "key A 560" and then expects four zombies. The health and zombie tests also depend on elapsed time. Nothing ticks toward the player until they move, so these probably stay stable, but I'll run the weapon suite to confirm. TutorialTests' J8 still reads a bare Player. I need to check whether that class has its own Player, for example the body transform, or whether it should switch to Play.Player. Its existing meaning shouldn't change by accident.

The other edits are mechanical. Every Playing() call in these suites becomes Play.Playing(). Every use of the local Player in WeaponTests' Stand and in the PauseTests save and load checks becomes Play.Player. Then the local definitions are deleted. I'll also search the other suites for more copies of the helper and point them at the shared one.

No new test is needed, since this is a refactor of test infrastructure. What the existing tests should confirm is that every suite still passes when using the shared setup. The weapon suite matters most because its wait changes. In the pause suite, J17 compares Play.Player.position.x before and after a save and load, and that round trip keeps the shared lookup honest about which transform it returns.